The trade history detail screen fails or picks the wrong range when filtering by date, because the dates typed into the start and end fields are read back by parsing their display text, which breaks under some device locales and date formats. The filter should reliably use the dates the user actually picked. The toolbar lookup should also work with the AndroidX toolbar used in the layout.

Right now the filter handler builds validStartDate and validEndDate by calling DateTime.Parse on txtStartDate.Text and txtEndDate.Text. That text is whatever the display formatting produced. Parsing it back under the current culture can throw, or can swap day and month. The activity probably already keeps startDateTime and endDateTime fields that the date pickers set, so I'll use those directly and skip the round-trip through strings. I'd rather not use ParseExact with a fixed format, because that would tie this code to the display format. I still need to check how those fields are initialised, so that a user who never opens a picker gets sensible defaults and not DateTime.MinValue. The existing check that end is not before start stays the same.

Separately, FindViewById<Toolbar> is ambiguous with the framework Toolbar. SetSupportActionBar needs the AndroidX.AppCompat.Widget.Toolbar, so I'll qualify that type explicitly. A test should pick dates under a day-first culture and confirm that the query range matches the picked values, and that an end date before the start date still shows the error dialog.